From the Print Purchases screen I can only pick from the existing purchase kinds. There is no way to list purchase orders whose due date has already passed, so chasing late suppliers means scanning every open order by hand. I want a filter choice for orders that are behind their due date. It should list only open orders dated before today, and it should let me tick some of them and print them to PDF like any other selection. The screen should also remember that choice the next time it opens, as it does for the other purchase types.

The Print Purchases screen opens with its filter set to PurchaseType.OrderToBeBilled. With that choice it lists every open purchase order, whatever its due date. Ticking rows and calling SaveChanges prints the chosen forms into the company's "Company Printed" folder. Nothing in that filter looks at due dates, so an order due three days ago and one due next week appear side by side. Users have no way to narrow the list to overdue orders.

I plan to add a new value, PurchaseType.OrderBehind, rather than a separate date field on the filter. The screen already keys its data query, form template choice and remembered setting off the purchase type. A new type slots into all three without a second control. The query for it should be the same open-order query with a due date before today. An order due exactly today is probably not behind, so I'll compare strictly. The form template for this type should be the ordinary purchase order template, because these are still orders. ResetFormTemplateType and SetFormTemplate need to map OrderBehind to the order layout and not fall through to a default. Wherever the screen saves and restores the last purchase type, it has to accept the new value. I still need to check whether the enum is persisted by name or by number, and whether it is used in any switch statements that would throw on an unknown value.

Changing the filter at runtime should refresh DataList. The test depends on that: after setting the type, the list must shrink straight away without any extra reload call.

The test sets up two orders for the same supplier, one due three days ago and one due in seven days. It checks that the default type is OrderToBeBilled and that both orders show. Switching to OrderBehind should leave a single row, numbered 00000001. After ticking that row and saving, exactly one PDF should exist in the printed folder. Reopening the screen on the same context should restore OrderBehind as the selected type.